The save dialogs for picking the output .reg and .dis files do not filter correctly. The file-type list shows bare extensions instead of a proper "reg files (*.reg)" or "dis files (*.dis)" entry, so matching files are not listed or suggested. Users should see a proper filter for each file type.

Both commands that choose an output file call `_dlgSrv.SaveFileDialog_1` with a list that holds only a bare extension: "reg" for the registry output and "dis" for the dis output. The starting folder and file name come from `Settings.OutputRegFile` and `Settings.OutputDisFile`. The dialog service probably passes each list entry straight through as a filter string. A bare "reg" is not in the "description|pattern" form a Windows file dialog expects, so the filter is malformed and the dialog cannot show or restrict to those files.

The smallest fix is to pass full filter strings at the call sites: "reg files (*.reg)|*.reg" and "dis files (*.dis)|*.dis". I could instead have the service build the pattern from an extension. But other callers may already pass full filter strings, and changing the service could break them, so I still need to check how it joins the entries. A test or manual check should confirm that each dialog opens with the right filter selected and lists only matching files.